The inventory screens fail when they read or write fields on the inventory header DataSet that the table never defines, such as the coagent, audit stamps, sales, settlement date, warehouse, order date, collection flags, receiver and dispatch flag. The table's schema should include every column those screens use, with proper types.

Right now the builder for this inventory DataSet defines its columns through `colscoll`, ending with fields like ZJNAME and FREEDATE, and then adds the table. Any screen that sets or reads "CoagentID", "CreateTime", "SettleFlagDate", "IsDispatch" and the like on a row from this table probably gets an error about a missing column. Loaded data also has nowhere to go for those fields. The cleanest fix is to extend the schema in the same place, just before `this.Tables.Add(oTable)`. I will use string for IDs and text, DateTime for the dates, and bool for the ISNeedCollection, ISCollection and IsDispatch flags. I will add them as string literals rather than inventing field constants, and give the detail DataSet the same treatment for its missing columns.

One thing to watch is casing. DataTable column lookup falls back to a case-insensitive match, but adding two columns whose names differ only by case may still cause trouble, so none of the new names should duplicate an existing `colscoll` entry. I still need to check that against the existing field constants. A test should build the DataSet and assert that each new column exists with the expected type. It should also round-trip a row through the data access update path.